The custom annotator controller for protractor marks has a meaningless class name, `OJE`. Wherever it is registered or read, nobody can tell what it handles. It should carry a descriptive name that matches the other controllers, such as the ruler and polygon controllers.

The registration block calls `ImGearAnnotatorMarkController.RegisterCustomController` once per mark type. Each call pairs the type name with a controller whose name says what it does: `RulerController`, `PolyRulerController`, `PolygonController`, `PopupTextController`. The protractor entry is the exception, because it passes `new OJE()`. That class derives from `ImGearAnnotatorPolyController` and works with the LINE and PROTRACTOR mark types. I'm not sure why it has such an opaque name, but it reads badly next to everything else.

The fix is to rename the class and its constructor to `ProtractorController` and update this registration site to match. Behaviour should stay the same, since only the identifier changes. I still need to search the project for any other references to `OJE` and update them, because some may be in files I haven't opened yet. There is little new to test. A build plus a quick check that protractor marks still draw and edit through the registered controller should be enough.